Several local variables across the SolviVia.UI code have names that mislead or say nothing. In the joystick setup, the DirectInput object is called `taskingDevice`, though it is not a device. Elsewhere there are names like `ii`, `a`, an XmlSerializer that only serializes but is called `deserializer`, and a field called `BoundWindow` that holds an element. These names should say what the values are so the code is easier to read and maintain. Behaviour must not change.

In `Init(string name, Guid g)` a local is made from `new SlimDX.DirectInput.DirectInput()` and named `taskingDevice`. It is the DirectInput root object. It enumerates attached game controllers through `GetDevices(DeviceClass.GameControl, DeviceEnumerationFlags.AttachedOnly)`, it is handed to the `Joystick` constructor together with the guid, and it is disposed on both the throw path and the normal path. Nothing about it is a device, and the name makes a reader mix it up with the joystick or with the `DeviceInstance` loop variable. I'll rename it `directInput` to match its type. This is a pure rename. The enumeration, the rule that the first match wins while `g` is empty, the dispose before the `InvalidOperationException`, and the final dispose all stay exactly as they are.

The same goes for the other spots. `ii` becomes `litCount`, `a` becomes `width`, `deserializer` becomes `serializer`, and the private field `BoundWindow` becomes `boundElement`. For the field, every use has to be updated: the assignment, the visibility toggles, the null check, the `target` initialisation and the Viewbox test. I'll go through each file for uses I might miss. The compiler catches local misses, but I'll check whether anything reflects on that field name; probably nothing does. No new test is needed. The existing behaviour, such as the exception message "Could not access joystick: " plus the name, should simply still hold after a rebuild.